Refilling at a port misbehaves when a supply is already above its maximum, for example battle supply pushed past the cap. The refill should top up only what is short and leave an over-full supply and that port's stock exactly as they are.

Refill works out what to take as the smaller of what the player is short (maxTravelRes minus travelRes, likewise for battle) and what the port holds. If a supply sits above its maximum, that shortfall is negative, so the amount to take is negative too. The early "nothing to refill" exit only fires when both amounts are at or below zero. So when one supply is short and the other is over-full, the negative amount goes on into the rest of the refill. It probably takes supply away from the player and puts it back into the port's stock. The fix is to floor each amount at zero with Mathf.Max. That keeps the existing Min logic and the early exit unchanged, and means nothing downstream ever sees a negative take.

The test should cover the mixed case. Use up one travel, set battleRes to maxBattleRes + 5, then refill. Travel should come back to its maximum and the usual 20 money should be charged. Battle should stay at max + 5, and the port's battle stock should not change. Travel stock then drops by one more, so the persisted travel count after restart has to be adjusted to match.